The `Length` member of `NumericValueType` is going away, so the opening dialog's floor-offset editor (`numElementFloorOffset`) must point at a value type that still exists. The form has to keep compiling and the field has to keep behaving as a length input.

Right now the designer code sets `numElementFloorOffset.ValueType` to `CyGUI.Controls.NumericValueType.Length`. This reference breaks once `Length` is dropped from the enum. Across the solution each editor that used `Length` is being moved to whatever member fits its meaning: `Distance`, `Meter`, `WallLength`, `NonNegative`, `Double` and others. So I can't just search and replace; each control needs a deliberate choice. The floor offset is a plain length-style offset. I move it to `NumericValueTypeLength`, which is the same member chosen for `numeditLineLength` in the other openings editor, so the two openings controls stay consistent.

I keep the short `CyGUI.Controls` qualification this file already uses. The resource-driven properties, the `Value` of 1D and the `ValueChanged` hookup to `OnVisualSubParamChanged` stay as they are. The designer may rewrite this line when the form is next opened, so the editor should still re-serialize the same member. A check should confirm that the dialog builds and loads, and that the floor offset still shows and parses its value in length units.